The shared alert and error-handling helpers now use one naming scheme, with a first and a second button, everywhere. The Netflix available-variants screen still uses the old cancel-style arguments and the old button-title names, so it no longer matches that API. Bring this screen in line with the new names. The behaviour must not change. If loading or switching the package fails, the error alert's second button must still close the screen and the progress indicator must still hide. The package-change question must still offer Yes and No and show the same formatted text.

Three calls to HandleFuncAndErrors need attention. One is in Initialize, around LoadOttProducts. The second is nested inside the package-switch confirmation flow. The third wraps that whole flow. Each passes a callback that sets IsProgressVisible to false, plus three cancel arguments: an empty cancelDescription, an empty cancelButton, and a cancelAction that calls ExecuteOrRememberFunction(() => NavigationService.Close(this)). CreateQuestionAlertArgs builds the question alert with firstButtonTitle and secondButtonTitle set to Wording.YES and Wording.NO.

The base helper and AlertArgs are being moved to first/second button terms. The other view models make the same move: the diagnostics and details screens change goBackAction to secondButtonAction, the login flow changes showClose to isSecondButtonVisible, and firstButtonTitle becomes firstButtonText. For this screen the mapping is direct. cancelAction becomes secondButtonAction, so an error still closes the page. cancelButton becomes secondButtonText, which stays an empty string. cancelDescription has no counterpart in the new signature. It was always empty here, so I drop it and lose nothing. In the alert, firstButtonTitle and secondButtonTitle become firstButtonText and secondButtonText, and Yes and No keep their order.

One thing I want to check is how the alert treats an empty secondButtonText. This screen already passed an empty cancel button, so keeping the empty string preserves whatever happened before. Still, whether the button is hidden or drawn blank now depends on the reworked alert code, and that probably needs a look. I am also turning the RichText setup into an object initializer, where the code currently assigns AdditionalTextSpans after construction. This is tidier and has no effect on behaviour. The base text is still PART1 followed by a newline. The spans keep their order: current title in bold, PART2, selected title in bold, PART3, monthly price in bold, then "?".

Tests should cover both paths. On the error path of each of the three call sites, triggering the alert's second button should call NavigationService.Close with this view model, and the progress flag should end up false. For CreateQuestionAlertArgs, a test should check that the first button text is Wording.YES and the second is Wording.NO. It should also check the icon, Info, and the title, PAGE_NETFLIX_AVAILABLE_VARIANTS_QUESTION_TITLE. Finally, it should check that the spans keep their order and bold styling, so the refactor can be shown to change nothing visible.